Code that works with users and colours refers to the per-user flags and the colour keys by names the User and colour scheme classes do not define. Examples are SEE_YELLS, FLAG_FEEDBACK, LOGIN_NOTICE, PROMPT_COLOR and a state flag with a typed accessor. So that code does not build. Those callers also need a per-user "online" bit. The flags array already has one unused slot for it, but the flag checks reject it. The callers should build against the existing flag and colour storage. Marking and testing a user as online should work, and existing flag defaults and behaviour should stay as they are.

User keeps its options in a bool array indexed by the f_ constants, which run up to f_editor_show_hard_cr = 36. The constructor sizes the array as MAX_FLAGS+1 and sets some defaults, such as f_notify_logons and f_show_yell. TestFlag, SetFlag and ClearFlag all reject n < 0 or n >= MAX_FLAGS. For a bad index they print a "User.xxxFlag: Illegal flag number." line, and TestFlag then returns false without throwing. The existing comment says it plainly: the last slot is allocated but can never be reached.

There are two needs. First, the calling code uses its own names for these indices, such as SEE_YELLS, FLAG_FEEDBACK, fElisp and boolFlags.no_help, and for colour keys, such as PROMPT_COLOR and YELL. Second, it needs a bit that is set while the user is online, and none of the named flags means that. I will not rename the f_ constants or add new storage. Instead I will add alias constants that resolve to the existing indices: a few FLAG_ constants and SIZE_ANSWER inside User, and the UserFlags, FlagTypes and MiscFlags holders beside it. A boolFlags enum carries the names that callers pass as a typed value, and a nested uinteger class gives preamble_color, which points at Colorscheme.COLOR_NORMAL_TEXT. The colour aliases go next to Colorscheme in the same way. Because everything maps onto existing values, the behaviour and defaults of existing flags stay as they are. The purpose of SIZE_ANSWER = 64 is unclear from this file; it is simply a constant the callers expect.

For the online bit, the obvious home is the spare slot at index MAX_FLAGS. The array already has it, so I only need to widen the three bounds checks from n >= MAX_FLAGS to n > MAX_FLAGS and name that slot boolFlags.state. A separate bool field would also work. But callers want to reach it through the same flag accessors, so the slot fits better. I will add Flag(boolFlags) and a SetFlag(boolFlags) overload that cast to int and forward, so they reuse the same checks. Clearing a boolFlags value still has to go through ClearFlag with an int cast.

Several aliases share storage. fElisp, cluster_logout, FLAG_ARCHIVE and UF_LangEnglish all map to f_nerd. SEE_UNKNOWN_MESSAGE_TYPES and fBlink both map to f_debug. STUMMAD_PROMPT, no_help and FLAG_NO_MEMBERS all map to f_expert. Setting one of them sets the others. That follows from reusing the existing indices, and callers should know about it. With the widened checks, index MAX_FLAGS is accepted, while MAX_FLAGS+1 and negative numbers are still logged and read as false. The constructor never sets the state slot, so a new user starts offline.

Other code still needs a look. Wherever flags are saved, loaded or listed, I need to check whether it iterates up to MAX_FLAGS-1 or over the whole array. If it covers the whole array, the online bit would probably be persisted or shown as a user option, which is likely unwanted for a runtime state. I also need to find where login and logout should set and clear the state bit.

Tests should pin down the following. TestFlag(MAX_FLAGS) is false on a fresh User. After SetFlag(boolFlags.state), Flag(boolFlags.state) returns true, and ClearFlag((int)boolFlags.state) resets it. TestFlag(MAX_FLAGS+1) and TestFlag(-1) return false without throwing. The constructor defaults for f_notify_logons and f_show_yell are unchanged. A sample of aliases, such as UserFlags.SEE_YELLS, boolFlags.no_help and ColorType.PROMPT_COLOR, equal the indices and colour keys they are meant to stand for.